When the tournament session service refuses to store a tournament, `TournamentService.Save` still returns the id the tournament already had. Callers cannot tell a failed save from a successful one and carry on as if the tournament was stored. A refused save should instead return 0, so callers treat it as failed. A test should lock this in.

Right now `Save` passes the tournament to `_tournamentSessionService.Save` and then returns `response.IsSuccessful ? tournament.Id : tournament.Id`. Both branches are the same, so the response is never really checked. A tournament that already carries an id, say 44, comes back as 44 even when the session service reports an error. The comment above that line says so openly. The fix is to keep the ternary and make the failure branch return 0, because callers take 0 to mean the save failed. I'm keeping the id-returning signature rather than throwing or returning the `SaveResponse`. Either of those would push changes into every caller. Returning 0 fits the convention those callers already rely on, though I should still check them to confirm each one treats 0 as a failure. I'll rewrite the comment to state the new behaviour.

The test builds a `TournamentService` with every dependency mocked. Its session service mock returns a `SaveResponse` that has an error message added, which should make `IsSuccessful` false. It then saves a tournament that already has Id 44 and asserts the result is 0. That pins down the exact case the old code got wrong: a pre-existing non-zero id leaking through a failed save.